Checks for a working market order look at the wrong side. A still-unfilled entry order is not recognised as pending, and a working exit order is not seen as in flight. Both should be detected for long and short positions, so pending entries are handled and duplicate exits are avoided.

In this trade-wave branch, the else-if only falls through to the pending-entry handling when the entry price is not yet updated and an open market order exists. Today it asks HasOpenOrder with csy.openSymbolPosition.ShortPosition. The cancel paths elsewhere call CancelOpenOrder with !ShortPosition for that same unfilled entry order, so the side flag probably means the same thing in both calls. Passing ShortPosition is then the exit side, and a pending entry is missed. I negate it here so the check matches the cancel call. I keep HasOpenOrder's signature and meaning rather than inverting it internally, because CancelOpenOrder already uses this convention.

The same inversion exists in other callers and has to change with this one. The entry-pending checks in the stop-hit and race-exit code move to !ShortPosition. The exit-in-flight and duplicate-exit guards (stop exit, profit take, TimoStopOnly, the exitInFlight check) move to plain ShortPosition. A test should pin down both cases for long and short positions. An unfilled entry market order is found by the entry check. A working exit order is found by the exit guard and not by the entry check.